Importing channels from a CSV file into a zone fails on files that differ even slightly from an export. A file with fewer columns than the export, a blank line, a line with fewer fields than the header, or more than 16 data rows makes the import break, and sometimes nothing is reported. Such a file should still import: missing columns come in empty, blank lines are ignored, and extra rows fill the zone up to its limit, with the usual "maximum channels" message. Errors raised while refreshing the grid should be reported, not silently dropped.

Today ImportData is a fixed 16×23 array, and the import loop copies inputDt.Rows[r][c] for every c from 0 to 22 and every r below ImportMaxRow. That count probably comes from the rows of the table built by the CSV reader. So a file with fewer than 23 columns indexes past the table's columns, and a file with more than 16 data rows writes past the array. The reader makes the same kind of mistake. It takes NumberColum from the header, and for every later line it reads oneLineRec[j] for j up to NumberColum. A short line runs off its own field array, and an empty line still becomes a data row. Elsewhere, a catch around resetting m_Grid.CurrentRowIndex throws its exception away, so a failure there is invisible.

The fix stays local. I make ImportData fresh for each import, sized to ImportMaxRow rows by 23 columns. That also ends the old note about stale rows left from an earlier import. Columns the file lacks are filled with "" instead of being read. In the reader, a line of length zero is skipped, and the field loop stops at whichever is shorter, the header count or the line, so missing trailing fields stay empty. I keep column matching by position, not by header text, because a header in another language must still import. I also do not cap the rows at 16 here. The zone's limit belongs to the main form's ImportAddChannel, which counts channels in the actual zone. Capping here would ignore channels the zone already holds. That method currently returns when it hits 16, so it has to break out of its loop instead. Then the rows added before the limit stay and are shown, and WM_MaxChannelNum is printed once. The silent catch becomes one that prints exp.Message. The comments about the 16-row bound and exact field counts have to be rewritten to match.

Edge cases: a header-only file still produces no data rows and goes down the existing WM_DATAEMPTY path. A line longer than the header is still cut at NumberColum. A three-column file leaves columns 3 through 22 empty, so ImportAddChannel probably relies on its own defaults for those fields. That is worth a look.

The test should append a blank line and a short line such as "5,Short,<analog type>" to an exported file. It should check that the first four rows are unchanged and that the fifth node is named "Short". Then it should import a three-column file with 17 rows and check for 16 grid rows, 16 zone nodes, and exactly one WM_MaxChannelNum message.